The game never really starts, and moving between levels is broken. On launch nothing kicks off the first level. Loading a level piles it on top of the one already open instead of replacing it. Anything listening for scene loads is never told that a load began or finished. The "next level" wrap-around is also wrong. It compares against the length of the scene list, so it can land on the shop or on a non-level index instead of going back to the first stage. Levels should replace each other cleanly, loop over the four stages only, and report their progress.

Right now `Start` is empty, so `StartGame` never runs on boot. `LoadSceneAsync` uses `LoadSceneMode.Additive`, which leaves the previous level loaded next to the new one. Neither it nor `OnSceneLoaded` raises the loader's events, so listeners never see a load start or finish. Both `LoadNextLevel` and the build-index path wrap only when the number reaches `sceneNames.Count`, and then they jump to 1. The scene ids in `SceneState` are now clear of the lifecycle values: Menu is 4, Stage_1 to Stage_4 are 5–8, and Shop is 9. Index 1 is therefore `Loaded`, not a stage, and Shop sits inside the range that escapes the wrap.

I'll bound the wrap by the enum instead of the list length. Anything above `Stage_4` goes to `Stage_1`, so the shop is never picked as the "next level". Clamping to the list length would still let Shop through and would tie stage order to whatever else is in the list. I'll switch loading to `LoadSceneMode.Single`. Single mode only works if the boot objects, including this loader, survive under DontDestroyOnLoad, and that still needs a look. I'll raise the loading event with the operation right after setting `SceneState.Loading`, and the loaded event after `CurrentScene` is stored. That way subscribers read the updated value.

Edge cases: a fresh save defaults `CurrentScene` to Stage_1, which is fine. Going forward from Menu (4) gives Stage_1 naturally. Values below Menu still load nothing. Tests should check these cases. A saved Shop or out-of-range value wraps to Stage_1. Stage_4 itself is kept, and Stage_4 plus one wraps. The loading and loaded events each fire once per load, in that order.